The AdvancedSettings5 class has fallen out of step with the shared data-model utilities and node classes. Sibling settings classes have already moved to the current API, so this class needs to match them and build. Two fields, InitialQueue and CycleTimeControllerStream, are copied differently from every other node when one settings object is copied from another. A copy should end up with its own values equal to the source's, with no link back to the source. Saving to Xml and loading back must keep the same element names and the same handling of empty values.

Right now the constructor passes each of the twenty-five nodes to UtilDataModel.ApplyDefaults, but only after every node exists and only when SetDefaults is True. The other advanced-settings classes that share these fields, including AdvancedTransitParameters and the one in TransytResults, are switching to the renamed default-initialising call on the same utility. I want this class to use that call too, in the same order and under the same SetDefaults guard. Nothing about when defaults run should change, only which method does it.

The copy routine is the real behavioural problem. Most nodes call CopyFrom on the source node. InitialQueue and CycleTimeControllerStream instead call AddChild with the source node. Going by the name, AddChild probably attaches the source's node under ours rather than taking over its value. That would leave our node without the source's data and tie the copy to the source object. I'm switching both to CopyFrom so they match their neighbours. The comment above that block still says InitialQueue and CycleTimeControllerStream use AddChild, so it needs a look. It also mentions two data groups further down, and I have to check them separately. I'm not changing their copy calls here.

On the XML side, InitialQueue is loaded through ReadXml and written through GetXmlText. The other nodes use LoadFromXml and SaveToXml. I'll move InitialQueue to the node API's current load method and its current value-to-XML method, and confirm those are the right members on its type. The writer passes the returned string between the tags unchanged, and an empty string still produces a self-closing element. That contract doesn't change, so the new method must also return valid XML content rather than escaped text or an outer element.

The three dispersal-type fields, NormalDispersalType, BusDispersalType and TramDispersalType, call SaveToXml directly. On their declared type, that call probably no longer resolves to the string-serialising member, or resolves ambiguously. Converting them with CType to DataTypes.StringNodeBase before calling SaveToXml pins the call to the string-node implementation without changing the field types. I prefer this to changing the field declarations, because other code probably depends on those types through the properties. I'll still check that each field really derives from StringNodeBase, since CType would fail at run time otherwise.

Edge cases. When SetDefaults is False, no initialisation call runs at all, and that must stay true. An empty CycleTime or InitialQueue value must still come out as a self-closing tag, and it must still be found and handed to the loader when read back. If a source node is empty, CopyFrom should leave our node empty too, not keep a stale earlier value. I also need to confirm that CopyFrom on these two node types raises change notifications the same way the other fields do.

Tests should cover several things. Copy a settings object with non-default InitialQueue and CycleTimeControllerStream values and check the copy reports equal values. Then change the source and check the copy stays the same. A save-then-load round trip should keep the three dispersal types and InitialQueue, including the empty-string case. Constructing with SetDefaults True should produce the same default values as before, and constructing with False should leave the constructor state.